When loading the active-ingredient group list into the grid fails, for example because the database query throws, the failure escapes without the usual error message. Any such failure should be reported through the standard error dialog, consistent with other loading errors.

BindingAllRecord wraps its work in a try/catch, but the actual loading runs later inside a lambda passed to this.BeginInvoke. That lambda queries DataLinq.entities.t_pharmacy_nhomhoatchat through Utils.LINQToDataTable, falls back to an empty table with GroupID and GroupName when the result is null, and assigns gridControl1.DataSource. Because BeginInvoke only queues the delegate, the outer catch has already exited by the time it runs. An exception from the query or from the binding therefore never reaches Utils.ShowMessageBox_ErrorCode and surfaces on the UI thread as an unhandled exception.

I considered moving the work out of BeginInvoke so the outer handler covers it, but the comment says the deferral is intentional, so I keep it. Instead I put a try/catch inside the lambda that reports through ShowMessageBox_ErrorCode("BindingAllRecord", ex), the same code the outer handler probably uses. The outer catch stays and still handles failures in scheduling the call. If the query throws, tableSource can be left in its earlier state, so other code that reads it needs a look. A test should force the query to throw and check that the error dialog appears and the process does not crash.